Saving a shelf (or similar small catalogue entry) from its editor doesn't work as it should. The data-access SaveRow still reads Ten_CT_Ben_No and StockCode columns the catalogue row doesn't use. It never passes the entry's name, English name, or its two type fields. Adding or changing an entry should store its code, names and types, hand back its key, and show the saved row when the lister is reopened.

Today SaveRow builds nine SqlParameters. It reads row["Ten_CT_Ben_No"] for @p_Ten_CT_Ben_No and row["StockCode"] for @p_StockCode. It also passes Ma_KGD, TypeOfCode, DVCS, Username and LastDate, and adds a BigInt @RETURN_VALUE output. The catalogue rows this list edits are keyed by stt and carry category_code, category_name, category_ename, category_type1 and category_type2. So the two leading lookups point at the wrong columns, and the names and types never reach the save procedure at all.

I keep the existing parameter names and order rather than renaming them. The save procedure probably still declares @p_Ten_CT_Ben_No and @p_StockCode, and whether it does needs a check in the procedure scripts. Only the source columns change: stt feeds the key and category_code feeds the code. I add four parameters after @RETURN_VALUE: @p_category_name, @p_category_ename, @p_category_type1 and @p_category_type2. That takes the array from 9 to 13. Parameter 1 stays InputOutput and BigInt, so the key the procedure returns is still read back into the row after the call. On a new row stt is probably empty going in, so I need to make sure that value converts cleanly to bigint or null. I also need to confirm the procedure accepts the four new parameters.

A test should drive this the way the program does. It opens the shelf lister, adds an entry under a fresh code through the editor, and saves with no dialogs coming up. Then it reopens a lister and finds the row by category_code with its name and types intact. Editing an existing code should update that same row.